The exchange factory still creates exchanges with enum values that the current exchange and attribute enumerations no longer use the same way. Letters, accountant reports and statistical reports need to be created under today's exchange types and attribute keys. Otherwise the factory does not line up with the packaging, status and message-handling code, which has moved to the same naming. Letter attributes (category, subject, response-to) and the accountant marker must be stored under the keys that the rest of the system reads.

Right now CreateLetterExchange builds an ExchangeType.Letter exchange and stores its metadata under AttributeType.Category, Subject and ResponceTo. CreateAccountantExchange and the statistical builder both use ExchangeType.AccountantInformation, and the accountant one also adds IsControlMarkNeeded set to "True". The enumerations have been reorganised, and the neighbouring code already expects the new forms. For example, the letter handler writes AttributeType.LetterSubject, LetterCategory and LetterResponseTo. Exchanges made by this factory have to match those keys, or a letter built locally and one parsed from an incoming package would carry different attributes.

I'm mapping each old value to its counterpart rather than adding aliases. Letter becomes RespondentLetter. AccountantInformation becomes Report. The three letter attributes take the Letter-prefixed names. IsControlMarkNeeded becomes AccountantReport. One thing keeps its meaning: the accountant and statistical exchanges still share one exchange type, now ExchangeType.Report, and only the AccountantReport attribute tells them apart. Anything that branches on exchange type to pick first-transaction configuration or completion rules probably needs a look, because IsDone throws for a type with no completion rule. The comment above the statistical builder still names AccountantInformation and the control-mark attribute, so it is worth a look too.

A test should create each of the three exchanges and check the results. The letter should be RespondentLetter, with category, subject and response-to stored under the new keys. The accountant exchange should be Report and carry AccountantReport with value "True". The statistical exchange should be Report and have no AccountantReport attribute. Descriptions and the attached first-transaction document should stay as they are.